Converting older GMX object events with visual actions into script doesn't work. The script writer compares action execution types and argument kinds against enum members that don't match the project's enumerations. Actions that do nothing should still emit nothing, and string-expression arguments should be handled like plain strings.

The event writer skips any action whose exetype equals eExecuteTypes.EXE_NONE. Otherwise it writes the apply-to wrapper and the action body. When formatting an argument, it groups eArgTypes.ARG_TEXT with ARG_STRING, so quoted text passes through as a string literal. These member names don't correspond to what the enumerations actually define. The "emit nothing" execution type is EXE_NOTHING, and the text-like argument kind is ARG_STRINGEXP. I'm renaming those two comparisons rather than adding aliases to the enums, because the enums are shared and the action reader casts raw integers from the XML straight into them.

Edge cases are limited. A no-op action must still consume its slot in the action list. A string-expression argument with leading quotes must take the same path as ARG_STRING. Other references to the old names probably need a look elsewhere. Tests should confirm that an EXE_NOTHING action writes no script and that an ARG_STRINGEXP value is formatted the same way as an ARG_STRING value.